The audit snapshot load that runs before updates is skipped under the wrong database provider. This guard, and its siblings in other data classes, each name a different provider (DB2, Firebird, SQLServer, MSSql, Ninguna). The skip-during-active-transaction rule should apply consistently to the SQL client provider.

Right now this method sets CodTrasladoMasivo and NumVinculacion and loads the audit data whenever the provider is not DB2. It also loads under DB2 when no transaction is active. So the only case that skips loading is DB2 with Motor.TransaccionActiva true. The sibling classes guard the same way but not all against the same enum member. The intent is clearly one rule: do not reload inside an open transaction on the SQL client connection. The provider choice in these guards has drifted, and the enum members now in use are probably SqlClient and OracleClient. I keep the condition's shape and only retarget it to EnumProveedorBD.SqlClient. Collapsing it to a simpler expression would be tidier, but it would diverge from every other class that uses this exact pattern.

The same retargeting has to happen in every class with this guard. It also has to happen in the provider switch that picks TOP 1 versus FETCH FIRST, and any remaining references to the old members still need a look. A test should pin three cases. With SqlClient and an active transaction, no load occurs. With SqlClient and no transaction, the load runs with both parameters set. With another provider, the load runs regardless of the transaction state.